The print templates call a print base (page header, page footer, font style, font-wrapped text) and cell encoders (plain text and telephone numbers) that nothing in the project provides, so they cannot build or print. They should produce the same HTML pages as the other prints.

The templates in this namespace use names like HtmlHeader, HtmlFooter, StyleOf, FontText, TextUtils.Encode and FormatTel. No base class or text helper in this namespace defines them. HtmlPrintBuilder already has the real pieces: BuildReportHeader, BuildFooter, FontStyleCss and FormatText. The print pages' text helper, sUoII4xNRkW921q4mG6.hTetv6L9ou, already HTML-encodes a cell and localizes its digits. I would rather not rewrite every template's call sites. Instead I add a thin class derived from HtmlPrintBuilder that maps those names to the builder. A small static class sends both encoders to hTetv6L9ou. The list prints, receipts and InvoiceHtml are being given the same kind of adapter, so all prints share one builder and one encoder.

FormatTel does no phone-specific formatting. It encodes the same way as Encode. A null cell still gives "". The base members are protected static, so only the templates that derive from it can reach them. Some templates may need their base class or using lines adjusted, and I still need to check that. A test should confirm that HtmlHeader and HtmlFooter return exactly what BuildReportHeader and BuildFooter return for both A4 and A5. It should also confirm that Encode(null) is empty and that digits come out localized.